A feed saved by the builder does not come back the same when it is loaded again. The image link gets overwritten by the channel link. Item GUIDs are never saved. The channel's ftpSite is never read. Every saved channel with a cloud domain gets two conflicting cloud elements. Saving also fails outright when a cloud domain is set but some of the other cloud values are empty. A stray subject element ends up in the output too. I want save followed by load to give back the same channel, image, cloud and item values.

Right now the load side reads most channel fields, including copyright, managingEditor and webMaster, but it skips ftpSite, so that value is lost on every load. The save side has two separate blocks for cloud whenever CloudDomain is set. The first writes domain, port, registerProcedure and protocol as XAttributes. The second writes them as child elements. That produces two cloud elements. It also throws whenever CloudPort, CloudRegisterProcedure or CloudProtocol is null, because XAttribute rejects a null value. The image block writes Feed.Link into the image's link element instead of Feed.ImgLink, so the image link is replaced by the channel link. Each item writes comments but no guid, even though RSSItem has a GUID property.

For cloud, I keep the child-element form and delete the attribute form rather than the other way round. The loader reads cloud values as child elements (domain, port, path, registerProcedure, protocol), so that is the shape that round-trips. XElement also accepts null content and writes an empty element, so a partly filled cloud no longer throws. The attribute block also never wrote the path, which is one more reason not to keep it. I drop the subject write because it doesn't correspond to anything the loader reads back. I should check whether anything else still sets or relies on Subject.

Item elements are always written, and a null value becomes an empty element. So a null GUID now comes out as an empty guid. On reload it probably reads back as an empty string rather than null, which I can live with. I should confirm how GetElement and the item loader treat empty elements. For ftpSite, I add the GetElement call next to the other channel strings. The save side probably already writes ftpSite, but I need to check it uses the same element name.

The tests should cover three things. A hand-written feed with image, cloud, guid and enclosure should load into the right properties. A feed with every string property filled, plus dates, IsPermaLink and TimeOffset, should save and load back with identical values. That second test pins down ImgLink, the GUID and FtpSite. One further check worth having: the saved XML contains exactly one cloud element, and saving with only CloudDomain set does not throw.